The mobile service writes each incoming request to its daily summary log, including the customer's PINs in plain text: the new PIN when updating it, the old PIN when changing it, and the PIN sent at login. Nobody reading the log should be able to see those values. Requests should still be logged, with method names and other details intact, so the log stays useful for tracing.

The service probably serialises each request body as JSON straight into MobileSummaryLog_ with the date appended, so the newPassword, OldPwd and Passwrd fields land in the file alongside everything else. I don't want to stop logging these calls. The entries are what we use to trace a customer's session, so the fix should blank or mask the PIN fields before writing. The test must also confirm that authenticateAndUpdateMPIN still appears. Masking only those known fields keeps the rest of the request readable. The serialisation or logging path for these request types still needs a look to find where to hook in.

In the existing PIN flow test, I record the log's length right before UpdatePin and read only what was appended after the final login. That way earlier tests or earlier lines in this one can't cause false failures. I then check that "1357" never appears as the newPassword or OldPwd value and "8642" never appears as the Passwrd value. These checks depend on compact JSON with no spaces around the colon, which I should confirm matches the log format. The file name uses DateTime.Now, so a run that crosses midnight would read the wrong day's file.